Saving a task from the external task dialog (frmTaskExternal), for example one raised from an invoice, does not work like Save/Send in the tasks panel. The dialog stores a single task row and closes. It does not start a thread: no notes row, and no separate row for each person in the recipients list. So when several recipients are picked, they do not each get their own new task. Save/Send from the dialog should produce the same thread as the panel. Every name in the recipients list, the sender included, should get a new linked row, and each recipient should see the task as new.

Right now btnSave in frmTaskExternal ends the binding edit, inserts the bound Task into ToDoTables, submits, and closes. That leaves one row carrying the document details (Type, TransNumber, Name, CustSupNum), priority, subject, notes and the Recipients string. The panel's Save/Send does more. It takes the new row's own IdKey as the thread's link key, adds a notes row for that key, and inserts one row per recipient. A task created from a document therefore never becomes a proper thread, and a multi-recipient task reaches nobody in particular.

I want the dialog to follow the panel rather than build its own variant. After SubmitChanges the generated IdKey is available, so I set LinkIDKey from it and write it back with TasksDL.UpdateToDoTableLinkIDKey. I call TasksDL.InsertToDoNotes, then split Recipients on ';' and call TasksDL.InsertToDoTableRec for each name, passing the task's sender, priority, notes, document fields, group settings and response flag. Reusing the TasksDL calls keeps both screens producing the same rows, though I should confirm the argument order and the meaning of the literal flags against the panel's own call. The recipients string ends in a ';' (for example SAM;BOB;ANN;), so the final split element is empty, which is why the loop stops one short of the array length. The sender appears in that list and so gets a row too.

The test should pick two recipients, not one, and check the whole thread. There should be a head row whose IdKey equals LinkIDKey and which carries the invoice details. There should be exactly one ToDoNotes row for that link. For each of SAM, BOB and ANN there should be exactly one linked row with IdKey different from LinkIDKey, the full Recipients string and New = 1. Finally, both BOB and ANN, starting the main tasks form, should each find "New: SAM - Overdue" and open it with type INVOICE.